When the player changes language, the Remove Ads and Restore buttons keep their old text, unlike Play, Collect and the other labels. Both buttons should show the selected language's wording, sized to fit, so that purchase-related buttons are not left in the wrong language. The Watch Video labels also drift in size over repeated language switches. They should come back to the normal size each time, the same way the other labels do.

The language refresh in LanguageManager follows a fixed pattern for most labels, such as lang_play and lang_collect. It resets the TextMesh characterSize to 0.01f, assigns the localized string, and then calls TextMeshExtensions.AdjustFontSize to fit it. The WatchVideoIText and WatchVideoAText objects skip the reset and go straight to setting text and adjusting. AdjustFontSize probably shrinks characterSize when a string overflows. If so, after a long translation has shrunk these labels, switching to a shorter one starts from the already-reduced size and never grows back. lang_removeAds and lang_restore are not touched by this refresh at all, which is why they stay in whatever language they started in.

The fix is to follow the existing pattern rather than invent a separate path. I reset characterSize before writing the Watch Video texts. I give lang_removeAds and lang_restore the same reset, text and adjust sequence, using the removeAds and restore strings, and place it next to lang_play. Doing it inline keeps every label consistent. It also means AdjustFontSize always starts from the same baseline, whatever the previous language left behind.

Before relying on this, I still need to check that removeAds and restore are filled for every language the manager loads. I also need to confirm that the two button objects receive the right gameFont and material, as lang_share does, or non-Latin scripts may render as boxes. A test should switch to Korean and assert that RemoveAds shows the Korean text. Ideally it should also switch back to English and check that the sizes return to 0.0100.